HtmlComposer only collects its output in memory and hands it back through GetComposedHtml. For large messages that means holding the whole composed HTML as a string. Callers need to be able to send the result straight to a stream they own, as UTF-8, without the composer closing that stream.

Today the composer is built from a reader, and its htmlWriter probably writes into the output StringBuilder that GetComposedHtml later returns. I want constructors that take an output Stream, one from a raw input Stream wrapped in a StreamReader and one from a TextReader. These constructors point htmlWriter at that stream. The writer settings should match what the composer needs for fragments: CheckCharacters off, ConformanceLevel.Fragment, CloseOutput false so the caller keeps ownership, and UTF-8 with no BOM. I still assign output a fresh StringBuilder so code that touches it does not hit null. In this mode GetComposedHtml probably returns nothing useful, and the doc comment should say so.

An XmlWriter buffers its output, so the stream could end up short. I flush htmlWriter in Read once base.Read returns false. Before that, Read still resets handled and returns true as it does now. A caller that stops reading early gets no flush from this, so tests should read to the end and then check the bytes: they must decode as UTF-8 with no BOM, and the stream must still be open. Callers that switch on HtmlFragmentType should also be checked against the current member names, Style and Element.